In the file tools list view, toggling a row between its action state and skip state reads and writes the state text by fixed cell position, and the "cannot perform action" message takes the file name the same way. If the column layout does not put state first and name second, the wrong cell is changed or shown. Toggling should always update the state column, and the message should always name the right file.

Right now ToggleState checks item.SubItems[0].Text against actionStateName to decide which way to flip. The action branch and SetSkipState write actionStateName or skipStateName into SubItems[0]. The failure message formats CANNOT_PERFORM_ACTION with SubItems[1].Text as the file name. These literal indices only work while state is column 0 and name is column 1. Once the layout differs, the toggle compares the wrong text and flips the wrong way. It also overwrites a cell that holds other data, and the error names something that is not the file. The SKIP attribute on the IFileSystemNode tag is still set correctly, so the view and the model drift apart.

I'll use the named column indices StateCol and NameCol, which the file probably already defines for building the rows, so reads and writes share one definition. I won't rewrite the lookups by column header text, since that is heavier for no gain. I still need to check the rest of the file for other literal SubItems indices. A test should toggle a row twice and check that the state cell alternates, SKIP follows it, and the name cell stays untouched. It should also check that a failed action reports the file's name.